The workspace-name helper is being changed to describe only the geodatabase an output lies in, returning an empty string elsewhere, so that tools such as Merge can write into a geodatabase. Clean Points relies on the helper's current result. Its output handling must keep working as it does today for folder and geodatabase outputs alike.

Clean Points calls FieldHelper.GetWorkspaceName in two places. The first turns the output path into pDSpath, and when that is not empty it clones the value and rebuilds the schema from parameter 0. The second turns pAsText2 into pSpatRef. Today GetWorkspaceName simply forwards to GetWorkspaceType. Once it returns WorkspaceKind(sPath, "", "File Geodatabase"), a shapefile output in a plain folder gives an empty pDSpath. Per the comment there, the output value would then be left exactly as the user typed it, which silently changes this tool's behaviour.

I am keeping the new meaning for the other callers and pointing both call sites here at GetWorkspaceType, which is what they effectively got before. I am not adding a special case inside the helper. That the result lands in a variable called pSpatRef is unclear, but I am not changing what it receives. Other callers of GetWorkspaceName probably need the same review. A test should run Clean Points with a folder shapefile output and with a geodatabase output, and check that both outputs still get the rebuilt schema.